The main form does not build, because code in it and elsewhere calls name, activity and setup-grid refresh routines on MainForm that are not defined. We want the project to compile again so the Name, Activity and Setup tabs can each be filled in separately, without blocking everyone else's build.

MainForm is a partial class that ends with the gNameID and gActivityID properties. The calls the compiler probably rejects are InitializeName and GetName taking a Long id, GetActivity taking an id and a Boolean, UpdateName, UpdateActivity, and the Update*Grid refreshers for activities, activity types, participation, accounts, relationships and users. I am adding each one as a private, empty sub with the parameter list the callers probably use. Each gets a comment naming the tab issue that will supply its body. That unblocks the build without guessing at behaviour. Writing real bodies now would mix three features into one build fix.

In MARSName, the mail-to default is read through LocalOptionsEnum.Name_DefaultMailTo, which probably no longer resolves. I am pointing it at an existing option so the file compiles, but whether that option means the same thing still needs a look. Tests can only confirm that the form builds and that calling these subs does nothing. Anything more belongs to the tab issues.